Square and shaped borders are drawn by two separate static methods. DrawShapedBorder hands square shapes off to DrawSquareBorder, and everything else is drawn inline. Because of this split, the "no border" early exit and the edge colour lookup live in two places, and any fix to how borders are painted has to be made twice. I want a single place that knows how to paint every border shape, square included, so the two entry points cannot drift apart. Both public methods must keep their signatures and their output for callers.

Right now DrawSquareBorder does all the work for square borders. It returns early on BorderStyles.None, gets the topLeft and bottomRight colours from EdgeColors, and fills two six-point polygons that meet at the inner top-right and bottom-left corners. DrawShapedBorder opens by sending Shapes.Square to DrawSquareBorder. After that it repeats the None check and the EdgeColors call, then draws the rounded case with a pen set half a width inside the rectangle. The logic is therefore split, and the preamble appears twice.

I'm turning the dependency around. DrawShapedBorder becomes the one implementation, and DrawSquareBorder becomes a thin wrapper that calls it with Shapes.Square. I keep DrawSquareBorder rather than removing it because it is public and callers probably use it. This direction is the natural one, since the general method takes the shape and the square method is just one value of it. Going the other way, with the shaped method still delegating out, would leave two bodies in place. Inside DrawShapedBorder, the square branch now comes after the shared None check and the EdgeColors call, draws the same two polygons with the same points, and returns before the ellipse code runs.

The edge cases are the ones that already exist. With BorderStyles.None nothing is drawn for either shape, and that check now runs once, before the shape branch. The width and polygon arithmetic is unchanged, so degenerate rectangles and widths behave as they did before. The two methods still do not call each other in a loop, so the square path cannot recurse.

To test this, I'd render a square border through both entry points for each BorderStyles value and check the pixels are identical, and that they match the output from before the refactor. I'd also check that None leaves the surface untouched, and that a non-square shape still draws its arcs as before. No other code should need changes, but I'll check for any callers that depend on DrawSquareBorder running its own EdgeColors lookup.